The castle upgrade tests build their scenes by hand. They spawn SoundManager, EffectManager and TimeManager objects one by one, assemble a Level scene piece by piece to check starting lives, and wire a build button by hand to check the tower price. None of this matches what the host really builds, so the setup drifts from the game and is copied between test classes. I want these tests to start from StartScene as the host builds it. The castle upgrade class should cover only what the shop sells and saves and what the upgrades do to towers. Level-start and build-price behaviour belongs with tests that run the real Level scene.

Right now `CastleUpgradeTests` has a private `StartLevel` helper. It marks every tutorial finished, creates SoundManager, TimeManager and EffectManager objects, builds a `NewLevelManager` from parts with two background sprites and a wave manager, activates them, and calls `Init` for FirstBlood level 1. The buy-and-save test uses it to assert that the bought durability value adds to `missionDescriptor.livesCount`. The tower tests each add their own EffectManager, and the damage test also adds a SoundManager. `TowerCostDividesTheBuildPrice` wires a `TowerTargetPlace` and a `BuyTowerScreenButton` with a collider and reads the price label. All of these guess at what the game's scenes hold.

The root problem is that each test class carries its own idea of StartScene. `ShopTest.StartScene` made a bare MainWorkflow with no managers. `TestGame.BuildStartScene` made one with SoundManager and WindowManager. `ShopWindow` added an EffectManager on top. I am making the shared builder the host's `Program.BuildStartScene`, which also brings up the EffectManager that StartScene leaves behind. Then `ShopTest.StartScene` and `LevelScene.Workflow` both go through it, and the tests stop adding managers themselves. That is better than keeping a fixed list of managers in `TestGame`, because a manager the game later gains at start would otherwise have to be found and added in every test base.

With that in place, the hand-built Level scene in `StartLevel` has no reason to stay. It wires a `NewLevelManager` that no real scene produces. `LevelScene` already builds the level from the shipped prefabs and maps, and it is gaining a `KillAll` helper to drive waves. The lives check belongs beside those tests, so I narrow the buy test to "bought in order and saved" and rename it to say so. The same goes for the tower-cost price test, which sets up a button without its prefab. I still need to confirm that a Level-scene test covers the durability lives and the cost division, so neither behaviour goes untested.

`Reload` moves from `ShopTest` up to `TestGame`, because save.dat read back into a fresh profile is useful outside shop tests. There it uses `TowerWars.SaveLoader` and `Xunit.Assert` by full name, so `ShopTest` can drop its `using TowerWars`. The behaviour stays the same: it asserts that the instance changed and returns the new one.

The tower tests are the edge cases. `TowerDamageRaisesWhatABulletTakesFromAnEnemy` now calls `StartScene(0)` for its sound and effect managers but still adds a TimeManager, since StartScene probably does not hold one. `TowerDurabilityRaisesTheHealthOfANewTower` drops its EffectManager line without calling `StartScene` itself. That only works if `Buy` or `MakeTower` already goes through StartScene, which I need to check before relying on it. Calling `Program.BuildStartScene` twice in one test would also need a look, because a second MainWorkflow or a duplicate manager singleton could trip.

What the tests should pin down after this is narrow. The stars left equal ten minus both prices, and the bought castle descriptor survives `Reload` as the same object. A new tower's health and a bullet's damage against a walker rise by the bought percentage. The damage test keeps its precision of 3 decimal places on the enemy's health. The lives and price effects get checked where the real Level scene runs.